The motion-blur classes clear their pixel-velocity render targets with hand-built zero colors. This is repeated across several near-identical effect classes, which makes them noisy and uneven to read. I want a tidier, consistent form with exactly the same clearing behavior and frame parity.

In this Begin, on the first frame (pixelVelocityTextureCount equal to 0) both pixelVelocityTexture1 and pixelVelocityTexture2 get cleared. After that, an even count clears texture1 and an odd count clears texture2, each time with new Color(0, 0, 0, 0). The sibling classes repeat the same block. Color.Transparent is the framework's named all-zero color, so switching to it changes only the spelling, not the value written. I am not changing the control flow. In particular, base.Begin still runs last and can replace the bound target, as the existing comment notes.

The other classes get the same substitution so all of them read alike. One also loses its temporary rt variable and binds the render targets directly. Another renames TwelveKernelBase2 to TwelveKernelBase, and every reference to it has to follow. Nothing here should change what gets drawn. A check should confirm that after Begin on counts 0, 1 and 2, the expected velocity texture holds zero in every channel, including alpha.